The avatar picker is reachable from any profile at any level, and picking an avatar doesn't show up where the player sees themselves: their own entry in the friend lists and profile keep the old picture. The picker should only be offered on the player's own profile, and only once they reach level 5 (the avatars' level). After an avatar is bought or picked, closing the picker should return to the player's profile showing that avatar as their picture. The content tests should cover all of this, including the level gate, on farms that have reached level 5.

Today `OpenAvatarPicker` in the content tests walks from a fresh game into the social center's buddies, opens the player's own profile and presses `btn-avatar` straight away. A new game sits below level 5, so once the button is gated by level that path no longer reaches the picker. On the product side, `SocialManager.PlayerAsFriend` fills in id, names, farm name, level and likes, but never a picture. That is probably why the player's own profile keeps showing the default picture after an avatar is picked. I'll have the getter set `Picture` from `AvatarManager.Instance.CurrentAvatar`, guarding against a missing manager the same way the level line guards `SVLevelManager`. Then the profile's `Picture` sprite and `Friend.IsUsingCustomAvatar()` both reflect the pick.

For the tests I'll split the walk. `OpenProfile(playerId)` goes through the buddies to any listed player's profile and returns the `RichProfileDialog`. `OpenAvatarPicker` becomes that call for the player's own id, followed by pressing the avatar button. That lets me assert the two gates separately. Below level 5, the player's own profile has `btn-avatar` inactive. A friend's profile (Ann, id 2002) has it inactive even after the player reaches the level.

Reaching level 5 is the awkward part. Playing up to it would be slow and fragile, so I'll edit the save instead. `InterruptAndSaveUserBlob` writes the `userblob` file under `persistentDataPath`. I'll decompress it with zlib, parse the JSON, set `SVPlayer.currency.xp` to 100 (the xp the comment ties to level 5), and write it back compressed. Because `GameWorld.Run` with a shared folder starts the next run on that save, the following run begins at level 5. `ABoughtAvatarIsPickedAndKeptAfterARestart` therefore gets a first run, `NoAvatarBelowLevelFive`, which checks the gate on a new game and then saves at level 5 for `PickAvatar`. The gem spend confirmation test gets a `NewFarm` run in its own temp folder first, probably because its flow now also needs a farm at the avatars' level.

There is an edge case from running several sessions on one save. The speed seed intro dialog probably shows only the first time, so a later run pressing `btn-speedseed` goes straight to the social center. `OpenProfile` has to handle both cases: close the intro, wait for the seeds and press again only when `SpeedSeedIntroDialog` is actually shown.

`PickAvatar` keeps its existing checks. The farmer is refused for lack of coins and the store is offered. The captain is bought for 5 gems and becomes selected while the default drops to unlocked. It then goes further. It holds the picker, presses `btn-close`, and expects the `RichProfileDialog` to come back open. On that dialog the `Picture` sprite name must be `Avatar_captain` and the friend must report a custom avatar. That pins down both the picker handing back the profile and the new `Picture` in `PlayerAsFriend`. After `CloseDialogs`, it opens Ann's profile and asserts her avatar button is inactive. `AvatarKept` stays as the check that the pick survives a restart.

The profile dialog itself still needs a look: it has to show `btn-avatar` only for the player's own profile at level 5 or above, and the picker has to reopen the profile on close. The tests assert those behaviours rather than how they are wired.